The translation-memory data-access methods in this class are hard to read and review. Locals carry meaningless names such as text, text2, num, list, item2, key and value. There are also redundant casts and result variables that are assigned but never used. In one place, two empty strings passed to the suggestion constructor are named source and context, which misdescribes what they are. The affected methods include UsedLanguageCodes, UsedLanguagePairs, ChangeTargetSegment, DeleteTranslation, DeleteSegment and their neighbours. I want these methods to say what they mean, so that future fixes are less error-prone. Their behaviour and public signatures must stay exactly the same.

The methods in this stretch all follow the same pattern: build a SQL string, open a connection through CreateConnection, run a command, read results, and dispose the connection if it is not the shared one. The logic is fine, but the locals tell the reader nothing. UsedLanguagePairs is the worst case. It reads two codes into text2 and text3 and builds item and item2, then looks up item2 in list and sets IsBidirectional on the found entry. A reader has to reconstruct that item2 is the reverse pair and that num is the index of an already-recorded reverse direction. Naming these source, target, pair, inversePair and inversePairIndex makes the bidirectional merging self-explanatory.

I am doing this as a pure rename and tidy-up, not a rewrite. A tempting alternative is to pull the repeated create-connection and dispose-if-not-shared boilerplate into a helper. That would touch control flow in every method, including the try/finally in DeleteTranslation, and mix a structural change into what should be a reviewable no-op. So the SQL strings, parameter names, sentinel values such as -47 and -1, and the disposal checks all stay byte-for-byte the same.

There are a few small simplifications beyond renaming:
- ExecuteNonQuery already returns int, so the (int) casts around it are noise. In DeleteSegment the result is stored in num and never read, so I just call it.
- In DeleteTranslation the num temporary exists only to be compared with zero, so I compare the call directly; the early return of (-1, -1) is unchanged.
- GetInt32 also returns int, so in GetAllTranslationIdForSegmentWithId the cast and the item temporary go away.
- I keep the (int) cast on ExecuteScalar in GetTranslationCountForSegmentWithID, because that returns object and the cast is needed.

The suggestion-building loop needs more thought. The two empty strings passed to TranslationSuggestion were called source and context. Going by the argument order, the constructor probably takes surrounding context before and after the segment, not a source text, so I name them preContext and postContext. I should confirm that against the TranslationSuggestion constructor before settling on the names. In the reader loop above it, key and value become segid and matchText. Here C# shadowing rules matter. A local named segid is an error if the enclosing method already has a parameter or outer local called segid. I need to check that method's signature and body before committing to that name, and fall back to something like segmentID if it clashes. The same check applies wherever a new name lands inside a using or while block.

Nothing outside these methods should need to change. All renames are locals, and no public member, return type or SQL text is touched. It is still worth a project-wide build, because a compile error from a name collision is the main risk.

For tests, I want behaviour pinned down rather than names:
- UsedLanguagePairs: a memory with translations in both directions between two languages should yield one pair marked IsBidirectional, and a one-way pair should yield an entry that is not.
- UsedLanguageCodes should return each language code once.
- DeleteTranslation should return the source and target segment ids for an existing translation, and (-1, -1) when the delete affects no rows.
- ChangeTargetSegment should report the affected row count.
- GetTranslationCountForSegmentWithID should return the correct count, and the -47 sentinel when the query fails.